When no tile lies within the ray length below a Fire ball, the grounding step still moves it. It lands on whatever hit the previous raycast left behind, or on a zeroed point if nothing was ever hit. The ball should keep its current position instead. Calling Start more than once should also not reset the Fire's state.

The grounding method in Fire casts a ray down from MY_TRANSFORM.position plus m_RaycastAdjustmentVector, limited to m_RayLength and m_TileLayerMask. It then reads m_HitInfo.point unconditionally, so the return value of Physics.Raycast is ignored. On a miss, m_HitInfo is probably a stale or default struct. The ball then snaps to an old hit, or to near the origin lifted by m_GroundClearange. The fix is to check the boolean and return early on a miss, leaving the transform untouched. Rather than invent a fallback height, the ball simply stays where it is, which matches how FireBall now places its firewall only when its raycast hits.

Start resets m_State to None and reassigns MY_TRANSFORM. It is probably also called directly from elsewhere, so I'm guarding it with a started flag to keep it from running twice. Tests should cover three things. A ball over a gap keeps its position. A ball over a tile sits at the hit point plus clearance. A second Start call leaves m_State unchanged.